The mixer behaviours for the timeline control tracks (finish-jump, jump and switch) each name the behaviour they get from an input playable differently. It is called `_asset` in two of them and `condition` in the switch mixer, which gives `condition.condition.conditionKey`. Both names are misleading because the object is a behaviour, not an asset or a condition. The mixers should use one consistent, accurate name so they are easier to read and compare. Behaviour must stay exactly the same.

In the finish-jump mixer, each weighted input's behaviour is fetched with `inputPlayable.GetBehaviour()` and stored in `_asset`. That local is then used to look up `clipsTimeInfo` by `jumpInfo.current` and `jumpInfo.next`, to log the delta, and to set the director time. The name suggests a clip asset when it is actually the `FinishJumpControlBehaviour` instance. The jump mixer has the same problem. The switch mixer is worse: `condition.condition.conditionKey` reads awkwardly. I'm renaming the local to `behaviour` in all three mixers so they match. The local is used many times in each body, so a single local keeps the rename small. I'm not introducing a helper or changing any logic.

This is purely a rename. The 0.03 threshold, the null-or-empty check on `next`, the exact-equality comparison in the switch mixer, and the `Debug.LogError` delta message all stay as they are. The existing comments about `KeyNotFoundException` and the repeating jump still apply, and I'll leave them untouched. I don't need a new test. Compiling, plus a quick playback of a timeline that uses each track to confirm the jumps still happen, is enough.